In the C# wrappers, `Graphic3d_HatchStyle.DownCast` and the other `DownCast` methods never return null. When the object is not of the target type, they return a wrapper around a null native pointer. Callers cannot test `DownCast(x) == null` the way a cast normally works in C#, and code that uses the empty wrapper misbehaves. A failed cast should give null.

At present `Graphic3d_HatchStyle.DownCast` passes T's pointer to the native `Graphic3d_HatchStyle_DownCast` and always builds `new Graphic3d_HatchStyle(ptr, true)` from the result. It does this even when the native call returns `IntPtr.Zero`. The doc comment admits this and tells callers to test the result, but nothing on the object makes that test easy. So the wrapper itself is the problem: it ignores the null pointer. I'll keep the returned pointer in a local and return null when it is `IntPtr.Zero`, and otherwise build the owning wrapper as before. The pending-exception check stays where it is, so errors from the native call still throw before anything is returned.

I could instead leave the wrapper in place and add an "is null" property. That would not give the null-test idiom C# users expect. Every generated `DownCast` has the same flaw, including ShapeProcess_Context, SelectMgr_BaseFrustum, PrsMgr_Presentation and the others, so each one needs the same fix and an updated comment. Some of those files write `global::System.IntPtr` in full, probably because they lack a `using System`; each file needs a look to see which form compiles. A test should downcast an unrelated Standard_Transient and assert null, then downcast a real hatch style and assert it comes back non-null.